Several local variables in the download code have names that say the wrong thing, which makes the logic hard to follow for anyone reading or maintaining it. The current URL is called "link to delete" even though nothing is deleted. The flag that holds whether an account is active is called "worked". A candidate for a replacement URL has a meaningless name. Please give these variables names that match what they hold. Behaviour must stay exactly the same; this is purely about readability.

In the constructor-area hotfix, `getURL()` is stored in `linkLoeschen`, passed to `DownloadQueue.pruefeLink`, and then used as the key to look up values in the returned table. Nothing is deleted, so I am renaming it to `link`. In the login loop, `geklappt` receives `bool.Parse(info["aktiv"])`, falls back to false in the catch, and makes the loop skip accounts that are not active. It never records whether something worked, so `aktiv` is the honest name. In the HTML-response branch, `filenrumber2` is what `setURL` is called with before `starteDownload()`, so it is really a new URL. I am calling it `neueUrl`.

I am only renaming here, not restructuring. Each variable is a local with a narrow scope, so a rename cannot collide with a field or change any lookup. I need to check that every use inside each scope gets the new name, or the build fails. Within the branch I see nothing assigning `neueUrl` before it is compared with the empty string, so the restart path looks unreachable there. That probably needs its own look, but fixing it would change behaviour and is not part of this work.

The same kind of cleanup goes into the upload/transfer code, where the per-write byte count, throttle flag and per-second key get German names that match their meaning. It also covers the XML loader's node-list variable. There is nothing new to test. The existing behaviour has to hold: the project compiles, active-account selection and the queue-entry update from `pruefeLink` work as before, and downloads proceed unchanged.